The chart's axis code calls its date-step helpers and option-reading helpers through single-letter names: global::ab.f, ab.d and ab.h, plus ChartOptionReader.a, b, c, d, e and f. At each call site the reader has to open the helper to learn what it returns, for example whether a call rounds a date or picks a label format. I want these helpers to carry names that say what they do, and every caller to use those names. Layout, date stepping and histogram bin width must behave exactly as they do now. This is a readability cleanup only.

The date-axis code picks a default label format by calling global::ab.f(rangeMax, rangeMin). It picks an automatic step with ab.d(timeSpan, format), and it rounds the range ends with ab.h(value, stepDays, up), keeping the rounded value only when it is not NaN. The corner-label check calls ChartOptionReader.f on the other axis. The histogram path reads "HistogramBinWidth" through ChartOptionReader.a<double>, which only forwards to GetOption<T>. The doc comments on these helpers already describe their jobs clearly. Only the names give nothing away, so the fix is to rename them to match what the comments say.

I'll rename the class ab to DateAxisSteps, with GetDefaultFormat, GetRoundStep and RoundToStep as its methods. In ChartOptionReader, f becomes ShowsLabelAtMin. The four overhang helpers b, c, d and e become LeftOverhang, RightOverhang, TopOverhang and BottomOverhang. The wrapper a is redundant, so I'll delete it and call GetOption directly instead of renaming it. The plot-area layout code elsewhere calls b and c for the bottom and top axis positions, and d and e for the left and right ones, so it needs updating in the same change. These are internal helpers, so callers outside the assembly should not be affected. Still, I need to search the whole project for any remaining calls to ab or the single-letter methods, since any that remain would break the build.

No bodies, arguments or argument orders change. The NaN guards around RoundToStep and the Position checks in the corner-label logic stay as they are. The compiler catches any call site I miss. Behaviour is already fixed by the helper bodies, but a test should still pin it down. It should check the default format for a given date range, the step GetRoundStep chooses for a date-only format compared with a time format, and that RoundToStep returns NaN for a non-positive or infinite step. It should also check that the histogram bin width still falls back to NaN when the option is missing.